Today no test shows that a building site the client displays can actually be seen through a camera. A site can be counted and looked up by id and still never appear on screen. I want a check that a shown site is visible to a camera facing it and hidden from one facing away, so rendering regressions get caught.

The client view tests already check that a SettlementViewPacket produces a shown object, through GoapClientView.BuildingCount and TryGetBuilding. Neither says anything about whether the object renders. A cube with no renderer, a disabled renderer, or a bad material or layer would still pass. I'll add a test that shows one site, takes the resulting cube, and places a new Camera 12 units behind it along -forward with an identity rotation, so the camera looks toward the cube. The test asserts that the renderer from GoapClientView.ShownRenderer reports isVisible. Then it turns the camera to look along Vector3.back and asserts the renderer is not visible.

The negative case matters: without it, a renderer that always reports visible would also pass. isVisible may lag until a frame has rendered, so I still need to check how this test setup drives rendering. The camera is a real GameObject, so it must be destroyed in finally, together with ResetSession, to keep later tests clean.